In the class detail view, teacher and student avatars that are not yet cached are downloaded, and the row is updated when the download finishes. If the teacher or student list is redrawn before a download completes, the callback can fail or write to the wrong place. A shorter list can throw an index error. A replaced row can receive another person's picture. A destroyed row can trigger an error. Late downloads should only ever update the row they were started for, with that row's own avatar. If that row no longer exists, they should do nothing.

Today, for each teacher and student row, ClassDetailView copies the loop variable into `index`. The WebImage completion lambda then reads `teacherObjs[index]` or `studentObjs[index]`, and `_list[index].avatar` or `.userHeadImg`, at the time the download finishes. The check it runs, whether GetComponent<Image>() is non-null, looks at whatever is in the array slot then, not at the row the download was started for. If a rebuild has made the array shorter, the index can go past its end. If the rows were recreated, the slot holds a new object showing a different person. So the captured index is the wrong thing to hold on to: it names a position, not a row.

My fix is to capture, next to `index`, the GameObject for the row and the avatar string at the time the request is made. The callback then checks the captured row. Unity overloads == for destroyed objects, so `row != null` becomes false once a rebuild destroys it. It writes the sprite from the captured file name. I could instead bounds-check `index` against the current arrays and compare names, as ClassToolView has to do for its pooled rows. But rows here are not pooled, so holding the object itself is simpler and covers both the out-of-range case and the replaced-row case. Reading `_list[index]` late is dropped as well, since the list it refers to may be a different one by then.

Edge cases: the cached-file branch sets the sprite right away and does not need this. A row that survives a rebuild but is reused for another person would still get the old picture. Whether rebuilds reuse rows needs a look; the row naming here suggests they create fresh objects. The same pattern lives in ClassDetailEditView, which gets the identical treatment for both lists. Nearby callbacks in ClassToolView and MainView that read `transform` after the view may be gone also want a `this != null` guard. MainView.FirmChange needs guarding against null data. MainController should only pick a default role when a role with an organisation exists.

A test should open a class detail with several students, shrink `rowsStudents` to one while avatars are still downloading, and let the view settle. It should then assert that the extra rows are gone, that no exception occurs, and that the remaining row ends up showing its own avatar.